The vector metafile element handlers and the HPGL page reader still take the old binary record reader and use its seek-mode enum. The rest of the import pipeline has moved to the toolkit's shared file-handle stream with its own stream-position enum. So these readers cannot be handed the stream that callers already hold, and the two stream types have to be kept in sync by hand. Everything that reads metafile records and plotter commands should work directly on the toolkit stream type. Parsing results must stay exactly as they are today.

Today every handler in this part of VectorEntityReader takes an Io.BinaryRecordReader. That covers ReadMarkerSize, ReadMarkerColor, ReadTimedBlock, ReadRasterColors, ReadLayoutSettings, RenderTileGrid, ClearArrayBlock and ReadEntryNames. They ask it for the current offset through GetPosition() and move it with Seek, passing PlotInputEnums.SeekMode.Begin or SeekMode.Current. ParseElement and TryReadEntityRecords in the sibling files do the same, and the palette and bundle handlers there take the same reader. GearPlotter's ReadPage, ReadFloatParam and ProcessEscapeSequence also take that reader. There the byte read and the seek go through members with unclear names, ႤႭ and ႤႠ, which makes the HPGL path hard to follow. The need is to retype all of this onto ToolkitModules.FileHandle, so that one stream abstraction runs from the caller down to each element handler.

I am doing a direct type swap rather than wrapping the new handle in an adapter that mimics BinaryRecordReader. An adapter would leave two stream types alive and keep the SeekMode enum around only for translation. The handlers are private and all take the reader as their first parameter, so changing the parameter type across the partial class is mechanical. GetPosition() becomes the Position property. SeekMode.Begin and SeekMode.Current map to StreamPosition.BEGIN and StreamPosition.CURRENT. In the plotter, the oddly named calls become ReadByte and Seek, which also makes that code readable.

The arithmetic around these calls depends on exact offsets, so Position has to report the same byte offset that GetPosition did. ReadRasterColors stores dataPosition and compares consumed against partLength minus runHeaderSize. It then seeks to dataPosition plus partLength with BEGIN, and when a row ends on an odd consumed count it skips one byte with CURRENT. ReadTimedBlock loops while Position minus its start is below length masked with 0x7FFF. ReadEntryNames seeks to its saved start plus the padded length before it recurses into ParseElement. TryReadEntityRecords rewinds two bytes relative to the current position, and ParseElement does the same when stopAtClipRectangle is set. In the plotter, ReadFloatParam steps back one byte so the first non-separator character is read again. None of this logic changes; only the stream calls do.

I need to check that the new ReadByte returns a byte and not an int with a -1 end marker. Assignments like hpgl[0] = gcObjIn.ReadByte() and m_Term = gcObjIn.ReadByte() only compile against a byte return, and the HPGL loops read byte by byte until a newline. The behaviour at end of stream should also get a look, since the old reader's handling there is unclear to me. ReadEntryNames relies on Read(buffer, offset, count) with the same meaning as before.

Other code has to follow. The shared helpers ReadInt16Value, ReadScaledFloat, ReadMaskedUInt16 and ReadVariableInt are called with the reader and probably need the new parameter type too. Any handler table or delegate type that holds these methods must match the new signature. The using directives in the partial files move from Io and PlotInputEnums to ToolkitModules and FormatCapabilities. Whatever builds the stream and calls ParseElement or ReadPage also needs a look so that it passes a FileHandle.

A test should feed a metafile through ParseElement and compare the produced entities with the current output. The metafile should include long-form elements whose partitions chain through the 0x8000 continuation bit, a cell array whose rows end on odd byte counts, and a named block. A second test should run HPGL text with a float parameter followed directly by the next command letter. That pins down the one-byte seek back, so the following command is not lost.